The tooltip check in shouldShowTip, which asks whether a combo box's text is too wide, uses the meaningless local names flag and num. These names make it hard to follow what is being measured. Rename them so the logic reads clearly. Behavior must not change.

shouldShowTip measures the combo box text with a Graphics object from cbx.CreateGraphics(), in pixel units. It then compares the measured width against a limit. For every style except Simple, the limit is cbx.Width minus 16, to leave room for the arrow button. For Simple it is cbx.Width minus 2. The method returns true only when the text is strictly wider than that limit. The logic is fine, but the locals flag and num say nothing about what they hold, so a reader has to work it out from the comment.

I will rename flag to tooWide and num to availableWidth and leave everything else alone. That includes the strict greater-than comparison, the 16 and 2 offsets, and the using block. I am not collapsing the method into a single returned expression. That would be a structural edit mixed into a rename, and I want this to stay a pure rename. The same kind of cleanup is happening in the report classes. Nothing outside the method refers to these locals. A useful test is a 120-pixel drop-down, whose limit is 104: text exactly 104 pixels wide shows no tip, and wider text does.